The UI tests press dialog buttons with a bare magic number (-1) for "confirm". This is hard to read and easy to get wrong. Tests should instead name the button they press, using Android's standard dialog button identifiers, so the intent is obvious at each call site.

Today `host.PressDialogButton(-1)` is how a test confirms a dialog, here the "Stellenanzeige als PDF" dialog. The -1 matches Android's positive-button value, but nothing at the call site says so. A reader has to know the convention, and a typo like 1 or -2 would silently press a different button or none. Android already provides `DialogButtonType` in `Android.Content`, with `Positive` as the confirm button. Having `PressDialogButton` take that enum is better than adding local constants in the test project, because it reuses the platform's own meaning. It also lets the compiler reject raw integers.

This means the host helper's signature changes, and probably its internals too, e.g. casting the enum to the int the dialog APIs expect. Every caller across the test files then has to switch over, and import `Android.Content` where it is not already imported. Behaviour should stay the same, so the existing assertions that follow the press still pin it down.